On Linux, exporting a grid to CSV or getting an import template writes the file but does not open it. Instead the user gets an error after the write. The file should open in the desktop's default application, as it does on Windows, with no error.

After writing the file, each export path calls Process.Start(archivo) with just the path inside a try/catch. On Windows the shell resolves the associated program. On Unix the bare path is probably treated as something to execute, so the start fails and the catch reports the problem. The tests were bent around this. The template test here swallows TargetInvocationException. The ExportarCSV test accepts an exception whose message is "No se encuentra el archivo".

I'll put the launch in one small helper. On PlatformID.Unix it starts xdg-open with the path wrapped in quotes, so paths with spaces stay one argument. Elsewhere it keeps Process.Start(archivo). All three call sites use the helper, which is simpler than adding per-method platform checks. The existing try/catch blocks stay in place, so a missing xdg-open still lands there. The tests should stop tolerating failure. Invoking linkLabel_obtenerPlantilla_LinkClicked and calling ExportarCSV should complete cleanly, and the written header and rows must still match exactly. The unused System import in the CSV test can go.